The main scene has no base camp: the player's rooms and resources are not set up there, and the base camp popups (finish room, buy premium, buy resources) have no menu table entries and no scene to load from. Opening any of them fails. The main scene should host the base camp, and these popups should be reachable through the menu system like the other menus.

The UI installer fills installer.settings.menus from Table(), and this file builds the menu scenes itself through private helpers. MenuScene creates a SceneContext parented to the UI contract plus a "Menus" root. Menu<T> makes a named BasicMenu with a sorting order. Label makes a TextMeshPro label. The base camp popups need the same scaffolding, but putting them all in this file would mix base camp concerns into the generic UI setup. I'd rather keep them in their own static builder that adds its rows to the menu table and registers a builder for a popups scene.

For that, MenuScene, Menu<T> and Label go from private to internal so the other builder can reuse MenuScene and Menu<T> rather than copy them. The installer then calls the base camp registration right after Table(), so the rows are present before anything resolves menus. Separately, the main scene's builder wraps its context with the base camp installer. A test should check that each popup name maps to the popups scene and that showing one loads a menu of the right type.